The comment above the log list's column-width calculation refers to "cuo(45)" and "cuo(2)". The code beside it calls GetSystemMetrics, so a reader cannot match the comment to the code. The comment should name the calls that are actually made, so the width formula is easy to follow.

The method clears the columns of `LvLogList` and adds a centred 30-pixel first column. It then sizes the second column as the list width minus twice `GetSystemMetrics(45)`, minus the first column's width, minus `GetSystemMetrics(2)`. The comment gives the same arithmetic but calls the function `cuo`, a name that appears nowhere in the code. Anyone reading it has to guess that `cuo` means `GetSystemMetrics`. The fix is to rename it in the comment to `GetSystemMetrics`, keep the argument values 45 and 2, and leave the rest of the sentence as it is.

I am not changing the calculation or the call itself, so column sizing behaves exactly as before. There is nothing here for a test to pin down. It would still be worth searching the project for other comments that mention `cuo` and correcting those the same way.